When renaming a type in edit mode, if the server rejects the change, the caller's type object still shows the new name even though nothing was saved. After a failed rename the object should keep its original name, so the UI never shows a name the server didn't accept.

In the Modify branch, the dialog writes TypeName straight into CurrentTypeEx.Name and only then sends Cmd0x002B. The caller shares that same CurrentTypeEx instance. So when YKTResultCodeHelper.IsError(ret) reports a failure, the error box appears and the callback returns without setting DialogResult, but the shared object has already taken the rejected name. The existing comment even describes this as the behaviour. One option is to send a copy of the type with the new name. That depends on how TypeEx can be cloned and on what Cmd0x002B does with the instance, which I'd still need to check.

The smaller fix is to capture the old name before assigning the new one and restore it in the error path, before the message box. The success path stays as it is. I'll update the comment to match. A test should run a failing Modify and assert that CurrentTypeEx.Name still equals the prior value. A successful Modify should still leave the new name in place and set DialogResult to OK.